This class keeps its own action type, separate from the action type in the Pelvedor library, and the widget action classes each have their own as well. These near-duplicate types cannot be passed between each other or stored together in the application info's shared action table, and the icon field goes by a different unclear name in each one. All of these classes should work with the single Pelvedor action type. They should also read application info through the Pelvedor application data, so that shared and per-item actions can move freely between components.

Right now RRY keeps its per-item actions in a dictionary keyed by name and holding AN objects. Callers see the same AN type through SharedActionList, Y, the V(name) lookup, the indexer and the two V overloads that build actions. SharedActions reads application info from KMY.MitaDex.V. If that is null, it returns a new empty map on every call. Otherwise it takes applicationInfo.Actions and, when that is null, builds a default map with one info action whose handler is FindMetaItem. The icon on AN sits in a property named V, which is easy to mix up with the many V methods in this class.

The trouble is that AN is local to this code. The widget action class next to it has its own QN with an icon field called WJ, and both classes pull the shared map out of ApplicationInfo.Actions. If that table is meant to hold Pelvedor actions, then neither local type can go into it or come out of it without conversion. I want every dictionary, return type and construction site here to use Pelvedor.AMAction, and I want the icon set through its ActionIcon property. The other action class gets the same treatment in step, so both feed the same shared table. ApplicationInfo.Actions probably has to be typed on Pelvedor.AMAction too. That lives in another file and needs a check.

I could keep AN and write an adapter to and from the library type. That would mean copying the fields both ways every time the shared table is touched. It would also break the copy-on-first-use rule in V(name), where a local copy is made so edits to it never reach the shared entry. Using the library type directly keeps that rule as it is: `new Pelvedor.AMAction(result)` makes the copy, and `actions.Add` caches it. I need to confirm that AMAction has a copy constructor that copies every field, ActionIcon and Priority included. Otherwise the per-item copy silently loses data.

The application info source changes to Pelvedor.AppData.MitaDex?.DreamApp. The null-conditional matters here. A missing MitaDex now falls into the same path as missing application info: a fresh empty map that is not stored. Before, the getter depended only on KMY.MitaDex.V. FindMetaItem reads Pelvedor.AppData.MitaDex.DreamApp.Items directly, with no null-conditional, so whether that path can see a null MitaDex needs a look. The second V overload still overwrites an existing action with the same name without notice. The display name still falls back to XRY.V[name] when no title is given.

Everything else that uses AN or its V icon property has to move too. That covers callers of Y, SharedActionList and the builder overloads, plus the other V overload, which takes a title, an action, an icon and a priority and builds through this path. Any code that read the icon through V will stop compiling, which is useful for finding them. Once nothing refers to AN any more, it can probably be dropped, but I would confirm that across the project first.

A test should check several things. With application info present, two reads of SharedActions return the same map and it contains the info action with ActionIcon set to Info. With no application info, each call returns a new empty map, and anything added to it is gone on the next call. V(name) on a shared name returns a distinct copy: changing that copy's fields leaves the shared entry unchanged, and a second lookup returns the cached copy. The builder overload stores the given icon in ActionIcon and replaces an earlier action with the same name.